Saving and restoring explorer customization state to an INI file does not work. The interop module that the INI reader and writer depend on fails to build because of a bad using directive. Several of its native declarations also name entry points that cannot be found at run time. This includes the profile-section read, which points at the wrong library. As a result, a caller cannot write a control-state tree to an INI file and read it back. The goal is a working round trip: each state's properties are written as key=value lines in that state's section and read back unchanged.

The module is a set of extern declarations that the explorer code calls to build and read the host's native wide strings. It also holds the Win32 profile calls. It starts with a using directive for System.ConstrainedExecution, and that namespace does not exist; the correct one is System.Runtime.ConstrainedExecution. That alone stops the module from compiling. I need the namespace fixed before anything else can be tried.

The bigger problem is the EntryPoint strings. AllocateNative, FreeNative, the one-argument ConstructWStr, DestroyWStr, GetWStrData and AssignWStr all point at names of the form "_McclrDispatch<...>". It is unclear what these names are meant to be, but they cannot be the exports the runtime resolves. Some are also shared. The one-argument ConstructWStr and DestroyWStr both use "_McclrDispatch<void>", although they are in different libraries. So once a call is made, the lookup fails or lands on the wrong function. GetPrivateProfileSectionW is declared against "MaxCustomControls" even though it is a Windows API that lives in kernel32.dll.

The INI reader and writer being built on this module use these declarations directly. The constructor allocates a WStr with AllocateNative, constructs it with ConstructWStr, and fills it from the path with AssignWStr. Reading gets the path back through GetWStrData and calls GetPrivateProfileSectionW. The string handle's release probably goes through DestroyWStr and FreeNative. Every one of these has to resolve, or the round trip fails at the first call.

I will give each declaration an EntryPoint equal to the function it stands for, and point GetPrivateProfileSectionW at kernel32.dll. I keep the explicit EntryPoint instead of dropping it and relying on the method name. That way every declaration in the module reads the same way, and the exported name stays visible next to the library. I am not changing the signatures, the attributes or the libraries of the WStr functions. The native side still needs a look to confirm it exports AllocateNative, FreeNative, ConstructWStr, DestroyWStr, GetWStrData and AssignWStr under exactly those names. WritePrivateProfileStringW is also called by the writer. Its declaration does not appear among these lines, so I need to check that it exists and points at kernel32.dll too.

Some edge cases matter for the reader. It asks for at most 32767 characters and splits the result on NUL characters. It keeps only entries whose first '=' comes after at least one character, and it splits there. So a value that itself contains '=' must come back whole. A section that is missing from the file returns a length of zero, which should give an empty dictionary rather than an error. The writer returns false at the first write that fails. For the wide-string calls, the string passed to AssignWStr must be pinned, and the reader and writer already do this with fixed blocks.

A test should write a small tree of states to a temporary INI file, read it into a fresh tree, and assert that every state's properties match. The tree should include a value containing '=', such as "a=b", so that the first-'=' split is checked. A second test should read a section that was never written and expect an empty result. Just constructing and disposing the INI reader and writer already exercises the allocation, construction, assignment and release entry points. So that test also guards against these names drifting again.